Some divisions in the temperature screen overlay and the FPS counter carry explicit float casts that add nothing. The operands already make them floating-point divisions. The casts clutter the code and suggest a bug that isn't there. These spots should be tidied with no change to the overlay's alpha fade or the reported framerate.

In TemperatureUI, both the fade loop and the SetAlfa coroutine set ColorImg's alpha to ColorFill divided by a literal 5 cast to float. ColorFill must already be a float. It is incremented by 0.1f / AlfaColor and by 0.01f, and it goes straight into the Color constructor, which would not compile if ColorFill were a double divided by a float. So dividing by a plain 5 promotes the int literal and gives exactly the same value. I'm dropping the cast rather than writing 5f, since either way the result is identical and the bare literal reads cleanly.

The FPS counter's cast on m_frameCounter is in the same situation. m_timeCounter is reset with 0.0f, so it is probably a float, and the division stays floating-point without the cast. I still need to confirm that type before relying on it. If m_timeCounter were ever an integer, removing the cast would quietly truncate the framerate.

A check should pin down that the image alpha at a given ColorFill and the computed framerate for given counter values match what they were before the cleanup.